Customers get stuck when the shop floor changes under them. A customer queued at the counter never pays if a fixture is bought in the meantime and the floor's ways are laid out again. A customer who has reached a rack that is then taken down wanders off instead of carrying on its shopping route. Both should finish normally: the queued customer pays and goes home, and the displaced one carries on and goes home.

Today SetPoints builds fresh, empty queues whenever the points are replaced. Buying a fixture lays the ways again, so whoever was queued at the counter drops out of every queue, waits forever and never pays. EscapeHuman, for its part, only gathers the people already in queue_ and clerks_. A customer who has arrived at the rack but is not yet in its queue (dstChip_ set, next_ null) is missed. Even those it does catch get SCR_FREE_WALK, which drops a customer's shopping trip altogether.

I'll have SetPoints keep the old queues and move each one to the new point nearest its old point, using squared distance. If there are no new points, the people are dropped. EscapeHuman will walk AppData's allHumans_ so that people heading to the chip are reached too. Customers (type_ 0) restart SCR_SEARCH_ROUTE, and clerks free-walk. Probably that loop already skips humans whose dstChip_ isn't this chip, which still needs a look. Two tests should pin this down. First, a counter-queued customer pays the cloth price after the equipment is set on chip [1][0]. Second, a customer at a removed rack still reaches STATE_HOME with an empty basket.